When the jewel exchange is opened from the bounty hunt dialog's NPC button, the first row looks chosen, but it is probably not applied. Its price against owned stock and the count are not filled in, so the player has to tap the row before confirming. Opening the exchange should fully apply the first row, including the price, the count and a working confirm, with no extra tap.

Today UIScrollList.SetSelectedItem only stores the row in m_SelectedItem. The list's changeDelegate never runs. Dialogs that select row 0 from code and expect the view to update are left half set up, and the jewel exchange is probably one of them. Calling the click handler by hand in each dialog would work, but there are several callers and they would drift. So I want SetSelectedItem to behave like a press: when the row exists and a changeDelegate is set, it runs the list's delegate, not the row's own. A null row fires nothing.

That changes behaviour for existing callers, so I need to check them. NewEventMain_DLG only wants to mark rows. Its reward handlers refresh markers, and the event is shown elsewhere, so firing Click_EventList there would show the event twice. Those calls should assign SelectedItem directly. In the UnityForms wrapper, the index-select method that calls base.SetSelectedItem should assign m_SelectedItem itself, so it keeps its old quiet behaviour. BATTLE_STATISTICS_DLG now benefits: the selection runs OnClick_CharStatistics, which keeps that hero as m_SelectedKindData, and its comment should say so.

The test gives the player 12 of item 70001 and opens NEWBOUNTY_DLG with page 1. After clicking BT_NPC, it checks that the labels read "5/12" and a count of 1 with no tap. It then clicks Button_confirm and BT_OK, and checks that GS_EXCHANGE_JEWELRY_REQ carries nItemUnique 70002 and nSelectNum 1.